In the EBT issuance item grid, consecutive issuance periods run straight into each other. The next "Issuance Period:" header lands on the row right after the previous period's last item. The intended blank separator row never appears, which makes the periods hard to tell apart.

The loop over `lid` writes a period header through `NewRow(ref index)`, then its item rows, then does `index++`. The comment there describes the wanted layout: a period with 2 items uses rows 0 to 2, row 3 stays blank, and the next header goes on row 4. `NewRow` defeats this. When `dgvItems.Rows.Count <= index`, it adds exactly one row and overwrites `index` with the position `Rows.Add()` returns. Any requested gap therefore collapses to the next free row. The single `index++` also only moves one step past the last item row.

I'll change `NewRow` so it keeps adding rows until one exists at `index`, and so it no longer reassigns `index`. That makes its contract simply "return the row at index, creating rows as needed". I prefer this to inserting an explicit blank row inside the loop. With the item rows probably leaving `index` on the last item row, the loop then needs `index += 2`. The stale comment about `NewRow` resetting `index` goes away.

Edge cases are an empty grid at index 0, a period with no items, and rows that already exist, which must be reused rather than duplicated. A test should show the second header on row 4 and row 3 blank.